The REST filter code declares locals through awkward null casts such as `var node = (XPathNavigator)null;` and `var parameterName = (object)null;`. They work, but they read oddly. The cleanup should make these declarations plain and readable while keeping filter parsing behaviour exactly the same.

In ReplaceBooleans, `node` is declared as a cast null so that `var` can infer XPathNavigator before it is used as the out argument to `_fieldMap.TryGetValue`. The parameter lookup further down does the same with `(object)null` for `parameterName` before `_options.Parameters.TryGetValue`. Both casts only help type inference. Writing the explicit types, `XPathNavigator node = null;` and `object parameterName = null;`, says the same thing more directly. I could also use an inline `out` declaration, but that depends on the language version the project targets, which I would need to check. An explicit type is the smallest change that works on any version. This matches the other tidy-ups in the same batch, such as dropping a redundant `(object)` cast in the login handler.

Nothing changes at runtime. Both variables still start as null, and `TryGetValue` overwrites them either way. The existing filter tests should still pass. They should cover a bare Boolean field, a field that is not in `_fieldMap`, and a parameter value that is found and one that is not.